The sign-in window's host code is spread across several partial files. This file still carries an older way of pushing messages to the login page, which now clashes with the host-to-page channel the page actually listens on. The result messages also give the page no way to tell whether a failed step can be retried. The two development-bar buttons, "生成测试账号" and "填入测试验证码", still use the old fixture and inbox calls instead of the test fixture and outbox endpoints. The goal is one host-to-page channel, results that say whether a retry is possible, and working development buttons.

Today `SendResult` sends only `type`, `success` and `message`. The page cannot tell "this failed, try the same step again" apart from "this failed, go back". `SendBusy` needs a message argument on every call, but the new binding helpers only want to clear the busy state, for example `ShowOrdinaryPager` calls `SendBusy(false)`. This file also defines its own `SendToWeb` plus the surrounding bridge code. That code ends in a path that schedules `CloseAsCancelled` through `BeginInvoke`. The page now receives through `window.dorberelHostReceive`, and the `SendToWeb` for that channel lives in another part of the form. Keeping both definitions in one partial class won't compile, and two bridges would be confusing anyway.

I'll give `SendBusy`'s message a default of empty string. I'll add a `retry` parameter to `SendResult` that defaults to false and always goes into the payload. With the default, every existing caller, such as `SwitchUnifiedAccountScopeForProviderCode` with its "配套邮箱服务尚未开放" result, keeps its meaning and sends `retry = false` explicitly. Only the steps that really can be repeated need to opt in. I could have added a separate retry-result method, but one shape with an always-present key is simpler for the page to read.

For the old bridge, I'll wrap it in `#if DORBEREL_LOGIN_POST_MESSAGE_BRIDGE` with a note pointing to the live `SendToWeb` and `BeginQaCaptureIfRequested`. I'm not deleting it outright, so the earlier path stays readable and can still be built by defining the symbol. The catch is that everything inside the block stops existing. `CloseAsCancelled` itself sits outside the block and stays. Anything else in that region that other parts still call has to be provided elsewhere, so I'll check the build for missing members.

The development buttons currently inline the work. The create button wraps `DevelopmentIdentity.CreateFixtureAsync` in `BeginBusy`/`EndBusy` and on failure sends a `fixtureResult` carrying a status code and "测试账号生成失败，请重新生成。". The inbox button awaits `LatestCodeAsync(developmentEmailId)` with no error handling, inside an async lambda. I'll have them call `LoadDevelopmentFixture` and `RefreshDevelopmentInbox`, which read /test/fixture and /test/outbox. DevelopmentIdentity is now a namespace, so the old static calls probably no longer resolve anyway. The create button's busy handling and failure message, plus some guard for the inbox, need to survive in those methods, and I still need to confirm that they do.

A test should check that a plain `SendResult` call produces a payload with `retry` set to false, and that passing true carries through. It should also check that `SendBusy(false)` sends an empty message rather than null. With the symbol undefined, the form should build with exactly one `SendToWeb`. Clicking either development button should reach the fixture or outbox endpoint, and a failing fixture request should still clear busy and report a failure to the page.